The code-behind for the valve-block irrigation report screen imports several namespaces it probably no longer uses: graphics preview converters, the older Presentation view and converter namespaces, and the silviculture Views namespace. Trim its imports to what the class needs so the module stays clean as new irrigation screens arrive.

The report view, ApresentacaoRelatorioIrrigacaoBlocoDeValvulas, is a UserControl over ModeloApresentacaoConfiguracaoRelatorioIrrigacaoBlocoDeValvulas. Its header still pulls in Solribex.Apresentacao.Graficos.Avalonia.Preview.View.Converters, the silviculture Aplicativo.Views namespace, Solribex.Presentation.View and Solribex.Presentation.View.Converters. The sibling screens being added in this module (the map data configuration, the module host, navigation) import none of these namespaces, so these extra imports in the report view look like leftovers. I keep Avalonia.Controls, System.Diagnostics.CodeAnalysis, the Preview namespace, the local Aplicativo.Converters and the Configuracao model namespace.

The risk is a type further down the class body that quietly resolves through one of the dropped namespaces. I still need to check the full body for that, and the build will catch any miss. XAML xmlns mappings are separate from C# usings, so the markup is probably unaffected, but I still need to look at it. Behaviour should not change. The check is simply that the project compiles and the report screen still renders and binds as before.